In the FindModel tool's edit panel, the ROI drawn on the input image and the scale, minimum score and angle values on the create-model page do not reach the tool's search. The search runs with whatever inputs it already had, so what the user set in the panel is ignored. Panel edits should drive the search, and they should load back into the panel when it reopens.

Right now the FindModel edit panel only loads the model type and the model display in LoadParas. The text boxes for ScaleRMin, ScaleRMax, MinScore, AngleStart and AngleExtent, the fixture choice and the drawn ROI are never written into Subject.Params. Drawing on the input window probably doesn't work at all, because bAollowDraw is never turned on. I'll enable drawing and override UpdataInputs to parse those boxes with double.TryParse, keeping the old value when the text doesn't parse, the same way the YOLO panel does. The ROI gets stored relative to the fixture by subtracting its X, Y and Phi, like the line-finding tool. LoadParas will add the fixture offset back when it shows the ROI, for rectangle, circle and segment, and fall back to None otherwise.

The test should put two copies of the pattern side by side in one image. It draws a rectangle ROI around the right copy only, sets dtxtModelParam5 to 0.9 and calls UpdataInputs. Then it checks that MinScore is 0.9 and that Run finds exactly one match, which proves the ROI reached the search.